The repository update code that copies nullable fields from incoming models onto tracked entities is full of redundant conditional expressions. These take the form "x == null ? (T?)null : x" or "x == null ? default(T?) : x". They return the same value as a plain assignment, but they make the save logic harder to read and review. The DRE model save path has them, and so does the person update path. They should become direct assignments. Behaviour must stay the same: a null incoming value still clears the stored value.

In the DRE model save routine, several nullable properties are copied with a ternary that checks for null and then produces a typed null. These are `Conclusao` on the model, `PlanoContaID` and `CMV` on each agrupador, and `PlanoContaID`, `DREModeloAgrupadorAgrupadorGUID` and `CMV` on each agrupador item. Because source and target are both nullable of the same type, the null branch yields exactly what the other branch would: null. So every ternary equals assigning the source directly. The pattern probably came from an earlier shape of the code where the types differed, but it is unclear. Now it is noise, and it invites readers to look for a conversion that isn't there.

I will replace each one with a plain assignment rather than introduce a helper or mapping utility. A helper would just hide an identity operation. The person update in the `Repository.dbo` namespace has the same idiom spelled with `default(T?)`, on `PrecoPadraoID`, `Administradora`, `PessoaGrupoID`, `Nascimento`, `Sexo`, `Abertura` and similar fields. I will clean those up the same way so the codebase stays consistent. The existing comment there already states the intent: a null incoming value clears the stored one. Other repositories may use the idiom too and are worth a search.

The one edge case to check is type: the simplification only holds if each source property is the same nullable type as its target. If a source were non-nullable or a different type, the compiler would still accept the plain assignment wherever an implicit conversion to the target exists, so the build alone does not protect me. The existing save tests should still pass. A useful extra test saves a DRE model, groups and items with null and non-null values for these fields, then asserts they round-trip. It should also check that updating an existing record with null clears the previously stored value.